Board outline change detection currently treats every design the same way. Designs whose boards span multiple regions, which Rf20 models compare region by region, need their own outline detection path. The service must be composed so that other outline handling can live alongside it without conflicting registrations.

Right now the partial class DesignChangeDetectionService carries the [Export(typeof(IDesignChangeDetectionService))] attribute in this file. Its private DetectBoardOutlineChanges yields a summary item first, then the region, split line and bending line changes. Contour shape is compared only for non-Rf20 models, and Rf20 models are compared region by region. That logic is really multi-region specific, so I am renaming it to DetectMultiRegionBoardOutlineChanges. That frees the generic name for a dispatcher, which probably lives in another part of the partial class.

I am dropping the Export attribute from this part. If another part also declares it, there is a risk of duplicate MEF exports, so the export probably belongs once, in the main part. I still need to check that exactly one export remains somewhere. Every caller of the old method name must be updated. A test should confirm that the summary item still comes first for multi-region designs, and that the service still resolves exactly once through composition.